Formatting an exception for debug output means calling a static helper with the exception passed in, which reads awkwardly at call sites. I want to call the formatter directly on any exception, with or without a label and prefix, so logging and error-reporting code reads naturally.

Today there are three static overloads of FormatExceptionDebugOutput. The one-argument overload passes "Exception occurred: " as the label. The two-argument overload passes three spaces as the prefix. The three-argument overload does the real work: it returns an empty string for a null exception and otherwise writes nested text. Callers must name the class and pass the exception in. Marking the first parameter of each overload with `this` turns them into extension methods. Existing static calls keep compiling, so nothing has to be rewritten. I still need to confirm that the containing class is a non-nested static class, because extension methods must be declared in one.

I add `this` to all three overloads, not only the short one, so the label and prefix variants can be called the same way. Since extension methods can be invoked on a null reference, the null guard now matters at call sites too. A test should check that calling the method on a null exception still returns an empty string. It should also check that the one-argument call still produces the default label and the default three-space prefix.